The CalreNix repositories, Personas_cuentasRepository among them, still take their session connection variables as GlobalesServicios.VariablesServicio and import namespaces they no longer need. They should all use the VariablesServicio type from Globales, so every repository handed out by the unit of work agrees on one type.

Today Personas_cuentasRepository declares its variablesConexion field and takes its constructor argument as GlobalesServicios.VariablesServicio. It also imports CalreNix.MyEntities, GlobalesServicios and BeldeDexEntities.Repository, although the class lives in CalreNix and already imports Globales. Other repositories, such as CargoRepository, LibroRepository and Activos_repartosRepository, and the generic per-entity repositories, are moving to Globales.VariablesServicio. This one has to follow, or the object the unit of work passes in will not match the constructor's parameter type.

I write the type fully qualified as Globales.VariablesServicio, as the neighbouring files do, so the name cannot be ambiguous while both namespaces may still exist. Dropping the GlobalesServicios using does not turn a fully qualified leftover reference into a compile error, so rewriting each name is the point. I am less sure about dropping CalreNix.MyEntities and BeldeDexEntities.Repository. Db.Personas_cuentas and the Repository<T> base probably resolve from CalreNix, but that needs a compile to confirm. The field initializer stays as it is, and the constructor still overwrites it with aux. The check that matters is that the project builds and that the unit of work constructs this repository with the variables of the session.